In PhotonStageManager, the code that counts remaining enemy generations uses a vague local name, `num`, in both the per-room loop and GetRestGenerationCount. That makes the sentinel and summing logic harder to follow. Give the variable a name that says what it holds, with behaviour staying exactly the same.

The caller walks the rooms with GeneratorList(i) and calls GetRestGenerationCount on each list. A negative result means an infinite or unlimited generator and is returned at once; otherwise it is added to `td`. GetRestGenerationCount returns 0 for a null list, returns -1 if any generator has m_infiniteMode set or a negative m_generationCount, and otherwise sums m_restGeneration. In both places the running value is called `num`. Since it doubles as a sentinel and a total, the name hides what a reader needs to know.

I'll rename it to `restCount` in both spots so the name matches the method and the field it accumulates. This is a rename only. Control flow, the early -1 returns, the null check and the addition into `td` all stay the same. The route generator part already uses a descriptive name, allEnemyCount, so it needs nothing. Existing behaviour is the thing to keep stable: a null list, an infinite generator, a negative count, and the normal summed total should all give the same results as before.